The client/branch summary values open positions at the wrong market rate when options are involved. The market rate, as of the market date or the profit market date, is taken from the latest trade in the same scrip and segment. That trade can be a different strike, so option positions get another contract's price. Each position should be valued only against trades in its own strike.

In Summary, the CTE p attaches two rates to every trade of the firm. mrate is the latest trade rate on or before :mkt, and pmrate is the latest on or before :pmkt. Both are looked up by matching scripcode and segment and ordering by tradedate and tradeid descending. In F&O one scrip carries many strikes, so "latest" can land on any strike, and valuation and notional profit come out wrong. The fix is to also require the strike to match in both correlated subqueries. Cash trades, and possibly futures, probably have a null strikeprice. A plain equality would drop those rows and leave mrate null, so I use "is not distinct from", which treats null as equal to null.

The other Notional query is being split by segment in the same spirit, so this keeps the two consistent. Expiry and option type may also distinguish contracts, and that still needs a look. A test should check two strikes of one scrip traded on different dates, so that each gets its own rate. It should also check that a cash scrip with a null strike still gets a market rate.